Checking whether a diagram already shows a link for a relationship between two nodes can throw a null reference exception when some existing link on the diagram has no source or target node id. This breaks the check across the activity and other diagram types. A link with a missing end should simply be treated as not matching, so the check no longer throws.

Right now the check on the activity diagram scans ActivityControlLinks. For any link whose ActivityFlow id matches, it calls EqualsIgnoreVersion on link.SourceNodeId and, only if that matches, on link.TargetNodeId. Those ids can probably be null, for example on a link whose end node is not set. Calling the method on a null reference throws, and that aborts the whole Any call instead of just skipping that one link. The same pattern appears in the goal, block, package, merge, generalisation, use case, test case, requirement and persona builders, so they all get the same fix.

I'm adding a plain null guard before each comparison, short-circuited with &&. A null end means "no match", which is the right answer. I don't want to change EqualsIgnoreVersion itself, because it's used widely and its behaviour on null is unclear. A test should put a link with a null SourceNodeId, and one with a null TargetNodeId, next to a valid matching link. It should check that the method returns true without throwing, and false when only the null-ended links exist.